The task queue in PriviZo.Framework has fields for its tasks, running slots, events and a parallel limit, but beyond the edit guard it does nothing with them. Tasks cannot be queued, removed, suspended or run. The queue should take tasks without duplicates. It should start waiting tasks in priority order, without ever running more than the allowed number at once. It should start the next task when one finishes, report completions, and allow pausing, resuming and shutting down. Callers that already use BatchRomove by that name need it to work too.

Right now the class holds _Tasks, _DicRunningTask, _LockObj, _MaxParallel, three wait handles (_EventIsRunning, _EventCheckNewTask, _EventIsStopping), a _ThreadCheckNewTask field, _Name, CompletedEvent and the isEdit flag that BeginEdit and EndEdit toggle. Nothing reads or fills these, so a caller has no way to put a task in, get one running, or learn that it finished. What I need is the scheduling behaviour these fields were clearly meant to support.

I plan a single background worker that waits on the stop and check events together with WaitHandle.WaitAny. Index 0 is the stop event, so Dispose only has to set it and the loop exits. Every other mutation (Put, Remove, Resume, a task finishing) just signals the check event. I prefer this to starting tasks directly inside Put or the status handler. With one worker, the decision about what to start next happens in one place under _LockObj, and the slot count cannot race between callers. Each chosen task then gets its own background thread calling Run, so a long task never blocks the worker. Inside the lock the worker skips the pass while isEdit is set or while _EventIsRunning is unset, which I check with WaitOne(0). That makes Suspend a pure gate on starting new work. Running tasks carry on. Resume reopens the gate and triggers a check.

Choosing the next task is a linear scan. It skips anything already in _DicRunningTask and anything whose Status is not Wait. It keeps the candidate with the smallest Priority value, and because the comparison is strictly less-than, the earlier entry in _Tasks wins a tie, which means first put. The loop keeps starting tasks until the running count reaches _MaxParallel or nothing eligible is left.

Slots are released in task_StatusChanged. Any status other than Wait or Running counts as leaving, so the task comes out of _DicRunningTask under the lock. For Completed I invoke CompletedEvent outside the lock so a handler cannot deadlock against the queue, and then I request a new check. I should confirm whether CompletedEvent can be null at that point. Put checks Contains before adding so a task is never subscribed twice. RemoveTask unsubscribes first, then drops the task from both collections and calls Stop only if it was running. Unsubscribing before Stop means the stop does not come back through the handler. Removing a new delegate instance works because delegate equality compares target and method. BatchRomove keeps the spelling its callers already use. It removes each task and then asks for a single check at the end.

One thing to verify is that the constructor calls InitThread. Otherwise the worker never starts and _EventIsRunning stays unset. I also need to add the System using for EventHandler.

Tests should cover these cases. Never more than _MaxParallel tasks run at once. A lower Priority value starts first, and equal priorities start in put order. Putting the same task twice leaves one entry. Suspend blocks new starts while current ones finish, and Resume releases them. Removing a running task calls Stop and frees its slot for the next waiting task. A completing task fires CompletedEvent exactly once and lets the next one start. After Dispose the worker thread ends.